The web service proxy has been regenerated, and responses now report their status through one shared status enumeration. Its success value has a single name. Two comparisons in this dialog still use the old per-response status type, so the project no longer builds. The dialog needs to check success against the new shared type. That way, creating a corporate account and loading corporate details keep working.

The dialog makes two web service calls and checks each result against StatusCodes.Succeeded. The first is CreateCorporateAccount, which returns the service's error message with no control to focus when the call is not a success. The second is GetCorpDetails, which only fills txtCompanyName, txtAddress and the other fields when the call succeeds. The refreshed proxy probably no longer exposes StatusCodes. Other callers are moving from StatusCodeType, OkToProceedStatusCode and BasicStatusCode to STATUS_CODE.Success, so I use the same member here instead of adding local aliases or casts.

The meaning of each check stays the same. A failed lookup still leaves the fields empty and shows nothing, and a failed create still returns the ErrorType. Before relying on the mapping, I still need to confirm in the generated code that STATUS_CODE.Success really corresponds to the old Succeeded value. A build, plus a manual run of both the failure path and the success path, should confirm this. Other places that still compare against the old enums need to be found and updated as well.